Mails sent through a mail instruction (InstPostMail) go out without their attachments. The sender fills in PiecesJointes and PiecesJointesName, and the message reaches the SMTP relay, but no files are attached. Reports such as a "Bilan" mailed to accounting arrive empty. The wanted outcome is that every attachment given on the instruction is present in the mail that is sent.

In the replication code that handles a mail instruction, there is a loop over PiecesJointes. For each one it builds a RepEMail.Attachment and sets Name from PiecesJointesName[i] and Data from PiecesJointes[i]. Then it drops the object. Nothing attaches it to the mail before the mail is passed to Daemon.EnqueueWork, so the relay only ever gets the bare message. The fix is to call mail.AddAttachment(att) inside that loop. I don't see a reason to rebuild the attachment handling some other way, because the objects are already built correctly and only the hand-off is missing. The indices of the two arrays are paired, so I probably should check separately what happens when their lengths differ. This change doesn't address that.

For the test, I want a real round trip that doesn't depend on an external server. I'll start a stub SMTP server and point the service's SmtpHost and SmtpPort at it. I'll run an Operation whose RepJob id puts it on this service (NUR 3, id (100 << 14) + 3), like a deferred operation running locally, and give it a LocalOldOpsReplicationMap. The test waits up to 10 seconds for one message, because sending is queued, and then asserts that the message contains the attachment name "bilan.bin".